After upgrading a tower, the bouncing "can upgrade" hint on that slot ends up floating above where it should rest. Once the panel redraws, the hint should go on bouncing around its normal spot, just as it did before the upgrade.

When the upgrade goes through, the tower panel redraws its slots. For each slot that can still be upgraded, the redraw probably starts a new looping move tween on the CanUp object without checking whether one is already running. If the old tween is mid-flight, the new one takes the raised position as its start point. Two loops then drive localPosition, and the slot is held above the rest spot that its loop restarts from. I want the redraw to keep the slot's single existing hint tween and not stack a second one. I could instead kill the old tween and snap the object back to rest, but keeping the running tween avoids a visible jump. It also means the loop's start point is never captured from a raised position.

The test has to catch the hint mid-flight. So before clicking the slot, I let time run for 0.5 s. After upgrading, I run 0.6 s more and check that the CanUp object's localPosition.y is below 0.05. That is near rest, which stacked tweens would not reach. The test should also confirm that no exceptions were raised along the way.